The chat command handling in WorldScene, and several other client files, is cluttered with casts that do nothing. Every outgoing packet built for slash commands such as /accept, /refuse, /memo, /ex, /in, /exall, /doridori, /breakguild and /clan, and for the head-turning helpers, wraps its packet id in an explicit ushort cast. The compiler already accepts these ids without the cast, and another command already builds its packet that way. The noise makes the lines longer and harder to scan. I want these redundant casts gone, with the exact same packets sent as before.

In the command switch of WorldScene, each case that talks to the map server builds a PacketWriter whose first argument is an integer literal wrapped in (ushort): 0x2c8 for accepting or refusing party invites, 0xae8 for /changedress, 0x11d for /memo, 0xd3 and 0xcf for /ex and /in, 0x14f, 0xd0, 0x1ed, 0x15d and 0x98d for the others. The same pattern shows up in the two small helpers below the switch that send 0x361 to turn the head, one for /bangbang and /bingbing and one inside the /doridori timer. Several other WorldScene partials and the Discord presence code also carry casts of this kind: (object) before comparisons with _jogador, (int) around BitConverter.ToUInt16 results, (string?)null, (CanvasItem) before reading Visible, and (ushort) on handler dictionary keys.

These casts exist because a literal like 0x2c8 is typed as int in C#. They do not affect the result, though: a constant int whose value fits in the target range converts implicitly to ushort. Every id here is well below 0xFFFF, so the implicit conversion holds for all of them. The /pvpinfo command already calls new PacketWriter(0x020F, 10) with no cast, which shows the constructor takes a bare literal.

The plan is to drop the casts and change nothing else. Wrapping the ids in named constants or changing PacketWriter's signature would be a larger change than this cleanup calls for. One thing I must confirm before removing any cast is that PacketWriter has no overload whose first parameter is int or another wider type. If it does, the bare literal would bind to that overload and the behaviour could change silently. The /pvpinfo call suggests the ushort form is the one in use, but I still need to check the overloads.

Casts that do real work have to stay. In the /doridori helper, U16((ushort)cabeca) narrows a local int, and that is not a constant, so the cast is required and I keep it. The same applies to the elsewhere-kept (int)BitConverter.ToUInt32 calls, where uint to int is not implicit. Lengths such as msg.Length + 5 and the third byte arguments stay untouched. For the (object) casts in the other files, I need to look at whether Entity defines its own == operator. If it does, removing the cast moves the comparison from reference equality to the overload, so I should check that the overload still gives the same answer for these identity tests against _jogador. The (string?)null removals depend on ApplyStatus and the anonymous-type field still resolving cleanly. For the ternary in the presence code, the target type has to come from the other branch.

Apart from that check, nothing else in the file has to change. The switch order, the Aviso messages, nomeDoBloqueioPedido and the Send flags such as the true on the /clan packet all remain as they are. The companion files receive the same treatment so the style is consistent across the WorldScene partials.

Behaviour does not change, so the test should pin down two things. First, the build must succeed with no new warnings or overload ambiguities. Second, the bytes that reach the socket must stay the same. A quick check is to capture the packets for /accept, /ex with a name, /clan with a message, and a /bangbang turn, then compare each one's id field and total length against the values before the edit. For the entity comparisons, death and revival of the local player must still toggle the death screen and the state overlay.